The branch-purchases payables screen has no test. Nothing checks that branch purchases from a branch-type supplier become a payable. A user picks the supplier and the date range and generates. The screen should show the right total, the details window should list the right article and quantity, and saving with a description and answering Yes should create an account payable for that total with that description. Right now the screen's clear step seems to fail when it empties the grid, so this flow may not work at all. It should work and stay covered.

The test class drives the app through the main menu with a `Menu` helper. It signs in a session, clicks the menu item and answers message boxes with a given `DialogResult`. The first form that opens goes to the `ventana` callback. Any later forms go to an optional `otras` callback, which gets a bare `Form` and has to work out for itself which dialog it holds. For this flow I need to open `FormComprasSucursal` from inside `FormCuentasporPagarSucursal` through `TSDetalles` and read its `gridCompras`. Doing that through `otras` would mean casting blindly and hoping the order of forms never changes.

So I'm dropping `otras` from `Menu`. Nested forms now get their own `Dialogo(Of T)` call, made inside the `ventana` callback at the point where the click happens. That keeps the check typed and tied to the click that opens it. Inside `Menu`, any form after the first one simply returns. Because the optional parameter goes away, I still need to look over the other tests for callers that pass it, since they won't compile until they move to `Dialogo`.

The new test creates a supplier with `insumo = 1, proveedorsucursal = 1`. It adds an article linked to that supplier, then a `compra` of 50 and a `compradetalle` of 10 units at 5 for branch 2. It picks the supplier, sets both dates to today and generates. It reads `txtTotal` and opens the details. In the details grid it keeps only rows whose PROVEEDOR is "PROV J051", because other purchases on the shared test database would otherwise make the list unstable. Then it fills `txtDetalle` and saves, answering `DialogResult.Yes` to the confirmation. The quantity is formatted through `CDec`, so the expected text "PAN J051 10.0000" depends on the column's decimal scale, and that needs a look if the query ever changes.

On the form itself, `limpiar` sets `gridCompras.DataSource = ""`. A DataGridView only accepts a list-like source or Nothing, so assigning a string most likely throws. `limpiar` probably runs after saving or when the screen resets, which would break the very step this test exercises. Setting it to `Nothing` is the proper way to unbind. I'm changing that and nothing else in `limpiar`: `txtTotal` still resets to "0" and `txtDetalle` to empty.

The test should check three things. The generated total is exactly "50". The details window shows a single line for the supplier with article and quantity. A `cuentaporpagar` row for supplier 96051 exists with `status = 3`, the detail text "PAN DE LA SEMANA" and a total of 50. Filtering on both status and detail means a payable left over from another test can't satisfy the check by accident.